On the survey certificate import dialog, three labels show the wrong text. They read "Depth:", "Current:" and "Phase:", but the fields beside them take a time of day split into hours, minutes and seconds. Users are told to type depth, current and phase values into time boxes. The labels should read Hour, Min and Sec, and they should still be translatable. The bottom button strip should also keep a fixed size instead of resizing itself to fit its contents.

When the language texts are applied, the code sets lblDepth, lblCurrent and lblPhase from the SurveyCertImportDepth, SurveyCertImportCurrent and SurveyCertImportPhase tags, whose fallbacks are "Depth:", "Current:" and "Phase:". Those controls sit next to the time entry, so they describe the wrong thing. I won't rename the controls themselves, because that would ripple into the designer code and event wiring. I'll only point them at new tags, SurveyCertImportHour, SurveyCertImportMinute and SurveyCertImportSecond, with the fallbacks "Hour", "Min" and "Sec". These fallbacks drop the colon and are short, since the labels probably sit over narrow numeric boxes. The language files still need entries for the new tags. Otherwise any installed translation will quietly show the English fallbacks. The old tags may now be unused, and that is worth a look.

In the designer code, panelButtons has AutoSize set to true. I'll set it to false so the button strip keeps the size set in the designer and doesn't grow or shrink with its docked buttons. I still need to check that its designed Size is sensible and that btnOk and btnCancel aren't clipped. A test should open the import form with no translation loaded and assert that the three labels read Hour, Min and Sec. It should also check that panelButtons.AutoSize is false and that both buttons lie within the panel's bounds.